The organizations controller has accumulated clutter that makes it harder to read and produces analyzer noise. The permissions dependency is stored in a field named as if it held a user transaction, even though the controller also takes a separate user transaction. That invites mix-ups between the two. There is an unused namespace import. Two casts convert values that are probably already the target type. I want this tidied with no change in behaviour: names should reflect what each dependency is, and dead imports and redundant casts should go, so warnings stay meaningful.

The controller takes many transaction dependencies through its constructor. One is an `IUserPermissionsTransaction`, stored in `_userTransaction` and passed in as `userTransaction`. The same constructor also takes an `IUserTransaction` called `panelUserTransaction`. So the name `_userTransaction` suggests the wrong interface, and anyone reading a call through it has to check the field's declaration to know it deals with permissions. The fix I want is `_userPermissionsTransaction`, with the matching parameter name and its `<param>` XML doc entry, so the name matches the interface the way the other fields here do, such as `_subscriptionsTransaction` and `_serversTransaction`.

The rename touches every use of the field in the class. I still need to look through the rest of the file for each reference to `_userTransaction` and update it. The compiler will catch any I miss, because the old name will no longer exist. The constructor parameter name matters if anything resolves dependencies by parameter name. The file uses Autofac, so I should check whether any registration passes a named parameter called `userTransaction`. If one exists it has to change too, or it will quietly stop matching. Resolution by type is the usual case, so this is probably fine, but it needs a look.

Two casts look redundant. In the assign-license action the success branch casts `resultData.Item3` to `O365AssignLicenseUserResultsDto` before passing it to `RequestSuccessfulResponse`. In the subscription-upgrade action the lambda casts `o.UpgradePlan` to `int` before building the array for `UpdateSubscriptionUpgrade`. I should drop the casts only if the types already line up: `Item3` is already typed as that DTO (or `RequestSuccessfulResponse` accepts it as is), and `UpgradePlan` is already an `int`, or `UpdateSubscriptionUpgrade` accepts an array of its declared type. I'll confirm both against the declarations before relying on it. If `UpgradePlan` were an enum, removing the cast would change the array's element type, and the call would either fail to compile or bind to a different overload. If `RequestSuccessfulResponse` is generic, removing the cast could change the inferred type argument and so the serialized shape. Checking those signatures is the main risk in this cleanup.

`System.Runtime.CompilerServices` looks unused. Nothing in the controller seems to depend on its attributes. If something does, the build will fail and show it.

No behaviour should change, so I don't need new tests. The existing tests for the assign-license and subscription-upgrade endpoints should pin down that the response body and the plan values sent to `UpdateSubscriptionUpgrade` are unchanged. Tests that build the controller by hand with positional arguments keep working. Any that use named arguments for the permissions parameter will need the new name. A clean build with fewer warnings is the other check.